VIEW_WORD quits before it applies the content formatting (for example bold) for almost every entry. It checks `ch` against a local that is never given a value, so that limit is always zero. The output should be formatted up to the real upper bound.

In VIEW_WORD, `pp` is declared as a Short and never assigned, so it keeps its default of 0. The guard `If ch > pp Then Exit Sub` therefore exits whenever `ch` is positive. This happens right after cells 37 get the "н" and "ч" values and before the "начертание содержания" block runs. The checks on GR(im, ch, 4), such as the value 53 for bold, are probably never reached for normal data. The fix is to compare `ch` with `b`, which I take to be the real upper limit already set in this routine or at form level. I still need to check that `b` holds that bound when the guard runs and that its type compares cleanly with `ch`. I will also drop the unused `pp` declaration so no dead local is left.

The boundary behaviour is what matters. `ch` equal to `b` should still be formatted, and only `ch` greater than `b` should leave the sub. A test should build a GR row whose `ch` is within `b` and has code 53, and confirm that bold is applied. A second case should confirm that a `ch` beyond `b` still exits without writing formatting. This sits alongside the wider move away from legacy VB helpers, such as replacing Dir with IO.Directory.Exists elsewhere, but this routine only needs the guard corrected.